Several UI test classes each carry their own copy of the logic for answering the "reset data" Yes/No message box. The copies differ slightly: some wait for the box to close, some use Single or Contains, and one is a bool-returning helper inside WaitFor. Answering a message box should behave the same in every test, and fixes should only need to be made once.

Today each test file has a private AnswerYes, or inline code, that does the same steps. It posts the action with Ui.Post and polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". Then it clicks the button whose text, with "&" stripped, is "Yes". The copies have drifted. One waits for the box to become invisible afterward and the others don't. One matches with Contains and Single. Two others compare b.Text == "Yes" exactly, without stripping "&". Two wrap the click in helpers (Answer, ClickMessageBoxButton) so it can run inside WaitFor.

I'll put one shared Ui.CloseMessageBox(action, buttonText) next to Ui.AnswerFileDialog and make every call site use it. Each site then drops its local helper. In this file I'm also leaving behind the orphaned summary comment. The shared helper should match by text with "&" stripped, so mnemonic labels still work, and it should probably wait for the box to close. A test should cover that the reset grid goes back to 221 rows after the answer.